The SignalR connection status control no longer builds against the current shared libraries. The login result enum now uses different member names for the success, timeout and unknown-user outcomes. The connection sync status window is now exposed as a differently named class. The control still refers to the old names in its login-state switches and in the code that shows or hides the "display status" menu item and opens that window. It needs to compile again, with the same behaviour as before: the same messages, icons and colours for each login outcome, and the same self-reference guard for the status window.

The control reacts to a login state in two places, and each is a switch over EnLoginResult. One is inside a block that reads loginState.Status. The other branches on the result and also clears _errorMessage. In both, the success case posts "ارتباط با سرور برقرار است" with Resources.connection_succsess in blue. A long list of failure cases falls through to a shared failure handler. Those switches still name EnLoginResult.Ok, Timeout and WrongUserPass, which the enum now calls Success, TimeOut and NotExists. The control also calls FrmConnectionSyncStatus.GetInstance(ContextGuid) in two places. One decides whether CmDisplayStatus is visible, because the item must be hidden when the control sits on that window itself. The other gets the window to open and bails out if it is the control's own form. That class is now named frmMasterConnectionSyncStatus. Other projects were updated for the same library changes, for example the card type and theme enum renames and the GetTextStringAsync signature without the system argument, so this file is simply catching up.

The fix is a pure rename at each use site. I map Ok to Success, Timeout to TimeOut and WrongUserPass to NotExists. I leave every other case label, its grouping and its handler as they are. I considered adding aliases on the enum or a wrapper class under the old form name. But the enum and form live in shared code that other callers have already moved to the new names, and keeping two names for one value would invite duplicate-case compile errors and confusion. Renaming here is smaller and matches what the rest of the solution is doing.

The thing to watch is that each renamed member keeps its place in the switch. NotExists must stay in the failure fall-through group and must not end up next to Success. TimeOut must stay with the other transient failures. I should also check that the renamed members don't collide with members already listed in the same switch. For example, if NotExists were already a separate case, the second switch would fail to compile with a duplicate label. I should also check whether the enum gained members that neither switch covers. That isn't part of this task, but it's worth a look. For the form, GetInstance(ContextGuid) must keep returning the same per-context instance, so that the comparison with FindForm() still hides the menu item and blocks the self-open path.

For tests, I would pin down three things. Each login result should produce the same message path as before: Success gives the blue success message, and TimeOut and NotExists give the failure handling. The status menu item should be hidden when the control is hosted on the sync status window and visible otherwise. Opening the status from that window should be refused rather than targeting the control's own parent.